Applying a saved display profile in the profiles tab selects the wrong devices. The primary and third device combos look up their entry in the secondary combo's list, and the secondary combo looks in the primary combo's list. Whenever the combos list different devices, or the same devices in a different order, the wrong device is selected or the combo is cleared. The tab also still depends on the old GfxSrvWrapper types. The tab should build against ServiceLibrary alone and show each device of the profile in its own combo.

When a profile loads, this code reads profilesData.displaySettings.sysConfig and puts its values into the combos. It first matches the view mode by casting each item's tag to GFX_DISPLAY_VIEW_MODE, from GfxSrvWrapper. In the single-display branch it selects the device in comboDisplayDeviceSelector. In the other branch it works through DispCfg[2], DispCfg[1] and DispCfg[0], setting the third, secondary and primary combos by SelectedIndex. An ID of 0 clears a combo instead of being looked up. The trouble is that it computes each index with IndexOf on a different combo's Items. Primary and third are looked up in comboSecondaryDevice.Items, and secondary in comboPrimaryDevice.Items. The old comments admit this only works when all the combos list the same items in the same order.

Each role's combo should only offer the devices that fit that role, so that assumption does not hold. I'll make every lookup use its own combo: comboPrimaryDevice.Items for the primary, comboSecondaryDevice.Items for the secondary, comboThirdDevice.Items for the third. That covers both places where the primary is set, the early one and the final one. I'll replace the comments that describe the cross-lookup with one line saying each combo lists its own role's devices. I could instead keep one shared list and copy it into every combo, but that would offer devices that make no sense for a role. It would also only hide the wrong lookup, not fix it.

The order of the multi-display branch stays as it is: third, then secondary, then primary last. The comments rely on that order, because each step calls UpdateProfilesDisplayDeviceData and the primary's settings must be the ones left in the UI. If a device's string is missing from its own combo, IndexOf returns -1 and setting SelectedIndex to -1 clears the selection. That is the same thing that happens today when a lookup misses, so it counts as an expected outcome, not a new failure. In the single-display branch, SelectedItem is still set after SelectedIndex, as the comment there explains. I'm not changing that.

The move away from GfxSrvWrapper affects several small things in this file. The view-mode comparison casts the tag to ServiceLibrary's eViewType instead of GFX_DISPLAY_VIEW_MODE. I need to check that the tag values stored in the combo items still match eViewType's numbering, or the view mode will silently fail to match. The calls to UpdateProfilesDisplayDeviceData now cast CDisplayConfig.DeviceDisplay to int rather than uint, probably because that method's parameter becomes int. I still need to check its signature and any other callers. The message-box check compares against GfxMessageBoxResult.Ok, probably to match how the result enum spells that member, like GfxMessageBoxButton.Ok. With the old using gone, CProfilesData can be written without the ServiceLibrary prefix.

I'm leaving one thing alone that I noticed. In the rename path, GetDisplayProfileData is still called before sCurProfileName is checked for null. The comment records that it can receive null, and changing that is outside this fix. It may still need a look.

A test should load a profile whose primary, secondary and third devices appear in different orders, or in different sets, across the three combos. It should then check that each combo's SelectedItem is that role's device string. It should also confirm that a device ID of 0 clears its combo, and that the view-mode combo selects the item whose tag equals the profile's eViewType. Finally, after a multi-display load, the primary's settings should be the ones shown.